The "copy palette" window has no automated coverage, so it can regress unnoticed. I want a test that opens it after picking palette cells and checks four things. It shows palette zero with the picked cells. Resizing keeps the image matched to its box. Clicking its settings panel redraws the cells. Closing it leaves an image on the clipboard and restores palette zero's column spacing.

The existing tests drive the form through the FormHost helper. They pick cells with Pick, click menu items, raise protected handlers with FormHost.Raise, and read private members by name with Get. I follow that style. Two right-clicks pick cells 1 and 3, then mnuCOPYpal.PerformClick opens the window, and Application.DoEvents lets it lay out. I read ClipForm and ClipBox and sample a pixel at (14, 4), expecting Color.Lime. That probably means the selection colour reached the copy. Next I resize the form to 300 by 240 and check that the image size equals the box's client size, so the bitmap is rebuilt rather than stretched. A left click at (100, 10) on ClipPalCfgPanel should change the cell scale or layout. I confirm it with a second sample at (2, 6).

For closing, I call Clipboard.Clear first. Without that, an image left by some earlier step could make the clipboard check pass on its own. After Close and DoEvents, the ClipForm field should be null. The clipboard should then hold an image, and Pal6[0].XIncr should equal Pal6[1].bmWid again. That last check pins down that the window's scale change does not stay on the main palette. The pixel positions and the click point depend on the current drawing code, so they still need a look against the real layout.